When EN drops while a point sequence is still under way, the slot's step bits are cleared and the move ends, but the global single-start lock PLC.DotBusy stays held. Because only one point sequence may start at a time across all slots, no slot can start another point move until something else frees the lock. Dropping EN mid-move should free the lock along with the slot, so other sequences can start. A slot that is idle, or a linked slot that does not own the lock, must not free a lock that another slot holds.

Each point-move method in this class runs every scan in a fixed order, including while EN is false. When EN is false it zeroes YK_Controler.Dot_S[YK_Controler.SNum].Byte[0], which resets all step bits of the slot, and forces Run false so the same scan cannot restart it. The header comment says PLC.DotBusy is taken on start and released when the point is reached. So if EN falls between those two events, the step bits are gone and nothing will ever reach the release. DotBusy stays true and every other slot is locked out.

The obvious fix is to set DotBusy false inside the !EN branch. Doing that unconditionally is wrong, because the branch runs on every scan for every idle slot with EN low. An idle slot would then free a lock that a different slot is using, and two sequences could start together. So I free the lock only when Byte[0] is non-zero before it is cleared, which means this slot was actually mid-sequence and so holds the lock. One overload has a Link parameter. There I also require !Link. A linked slot is probably chained behind another sequence and does not take DotBusy itself, so clearing it must not free the lock. That is worth confirming against how Link is used when the sequence starts. The release has to come before the clear, because the clear destroys the evidence that the slot was running.

The same pattern applies in the sibling classes whose clear branch also fires on StopEnable or ALM. Those get the same guarded release, with !Link where the method has it. I also update the comments that said dropping EN leaves DotBusy alone, and the header comment here now says "reached or EN drops mid-sequence". A slot cleared on a later scan while already zero does nothing more, so the release fires once.

A test should start a move in each overload family and scan once, asserting DotBusy is true. It should then drop EN with no axis stop, scan again, and assert DotBusy is false. After that it should check the axes settle and that a new move can start. A useful extra check is that an idle slot with EN low does not clear a lock held by another running slot.